In the rows window opened from a package's Configure Rows button, the per-row options do not reliably stay with the row they were set on. When I tick Unique on one row, click other rows (including a row's header) and tick Ignore Empty Source on another, the options can end up on the wrong row after OK. Cancel does not fully cancel either: after editing a destination or removing a row and then pressing Cancel, the package's rows can come back changed. Options must stay on their own rows, and Cancel must leave the package exactly as it was.

The rows window builds its working list in its constructor as `new List<PackageRow>(package.Rows)`. The comment there says that adding or removing rows changes only this copied list, and that `Package.Rows` is replaced only when OK passes validation. That holds for the list itself, but not for what is in it. The list holds the same `PackageRow` objects that the package holds. Any edit to a row's Destination, Parameter, Options or SortOrder inside the window therefore writes straight into the package's rows. When Cancel then throws the list away, those edits stay behind. Removing a row probably renumbers SortOrder on the rows that are left, so even a removal that gets cancelled can leave its mark.

I will make the window work on copies of the rows, not on the package's own objects. Each row gets a new `PackageRow` carrying Source, Destination, Parameter, Options and SortOrder, and the comment will say the window edits copies in a list of its own. A field-by-field copy is enough, because these are plain strings and integers. A clone helper on `PackageRow` is an option I turn down: the copy is only needed in this one place. If `PackageRow` gains fields later, this copy has to gain them too, which is worth remembering.

The options bug is separate and depends on timing. The option check boxes show the current row, and a change to them is written back to some row. If the write-back runs after the grid has already moved its current row, which a real mouse click can cause, the value lands on the newly selected row. Setting `CurrentCell` in code does not fire events in the same order as a click, so the existing `Cell` helper would not catch this. The write-back path in the form still needs a look. The fix is probably to tie the edit to the row that was current when the check box changed, and to reload the check boxes only after the selection has settled.

For the test I need real clicks. I will add a helper named `ClickRow`. It finds the display rectangle of a cell in the given row and builds an lParam from a point 5 pixels in from that cell's left edge, halfway down. With `indicator` set, it puts x at 5 so the click lands on the row header. It then calls the grid's `WndProc` through reflection with a button-down message (0x201) and a button-up message (0x202), and pumps with `Application.DoEvents`. This sends the mouse messages through the grid's own handling without needing a visible desktop.

The first test fills the rows with auto-fill and names the destinations. It then ticks Unique on row 0, clicks back and forth between the rows, clicks the header of row 1, and ticks Ignore Empty Source there before OK. It expects EmpNo with option 8 and Card with option 1. That pins down both ordinary cell clicks and header clicks. The second test starts from three saved rows with SortOrder 1, 2 and 3. It changes one destination, removes the first row and presses Cancel. It then checks that every Source, Destination and SortOrder is unchanged.

Edge cases: an empty package gives an empty copy, which is fine. Rows added in the window are new objects anyway. On OK the package now receives the copied objects rather than its originals, so any code that held on to the old row objects would see stale data. That probably does not matter, but it deserves a quick check.